The business-logic service files are inconsistent about importing the service interface namespaces under MIVITIX.Core.BusinessLogic.Interfaces.Services. Some lack the import they need, some keep stale or unused ones, and the layout varies. Each service should import its interface namespace uniformly so the project builds cleanly and stays easy to maintain.

This label test group service already imports MIVITIX.Core.BusinessLogic.Interfaces.Services.Common.LabelTestGroups as the first directive at the top of the file. I am sweeping the service files so each one brings in its interface namespace the same way. In some files that means adding a missing import, in others dropping dead ones or swapping an old Billing.Interfaces namespace for the Interfaces.Services one. Here I only move the existing directive so it sits at the end of the using block, just before the namespace declaration, matching the EDI service that gets the same treatment.

The directive must stay at file level, outside the namespace braces. Moving it inside would change how names resolve relative to the enclosing MIVITIX namespaces, and that is a separate concern. Kept outside, the compiler resolves every type in this file exactly as before, so behavior stays the same. The only check that matters is that the solution still compiles with no new ambiguity or missing-type errors.